In the 4511 configuration, the matrix grid drops inputs flagged as CP signals. After the first hidden input, the grid rows no longer line up with the matrix rows. Checkmarks, clicks and tooltips below that point end up on the wrong input. CP-signal inputs should stay invisible in that configuration, but every visible row must show and edit its own input. Toggling the "show active rows only" filter must not make hidden CP rows reappear. Cells whose input has no block values for the current output block should draw empty instead of failing.

Right now the grid setup builds `imosList` by filtering `CZGConfig.Matrix.ImosList` whenever `CZGConfig.Is4511Not5000` is set. It then sizes the grid as `RowCount_Header + imosList.Count` and writes one header per filtered entry. The cell painting looks up `CZGConfig.Matrix[imosIndex]` with an index taken from the grid row, and other handlers probably do the same. Once a CP-signal input is skipped, every later row is off by one per skipped input. It draws and edits a different input from the one its header names. That mismatch is the real bug.

I could carry a mapping from grid row to matrix index and use it in every handler. That would touch each place that derives an index from a row, and it would be easy to miss one. It is simpler to keep one grid row per matrix input, using the full `ImosList`, and hide the CP rows by setting `Visible` to false. The row index then stays a direct offset into the matrix. I'll put the rule in a helper, `IsImosRowHidden`. It subtracts `RowCount_Header` from the row index, checks that the result lies in the range 0 to `CZGConfig.Matrix.Count` (exclusive), and returns true only when the configuration is 4511 and `Imos.IsCPSignal` is set. The header-row setup calls it with `RowIndex_ImosStart + index`. I still need to confirm that this offset matches `RowCount_Header`, so the helper sees the same input the header describes.

The active-rows toggle sets `Visible` for every row from 3 upward according to the filter. It would show the CP rows again, so its condition must also be ANDed with `!IsImosRowHidden(i)`. Since CP rows are now real rows, painting can reach inputs it never reached before. `GetBlockMatrixValues(CurrentOutputBlock)` might return null for such an input or block. I'll hold the result in a local and skip the checkmark when it is null rather than index into it. Anything that adds up visible rows, or moves selection with arrow keys, probably still needs a look, because hidden rows now sit in the middle of the grid.

A test should use a 4511 configuration with a CP-signal input in the middle of the list. After that input, each visible row's header, drawn checkmarks and edits should all belong to the same matrix input. The CP row should stay hidden with the active filter both on and off. In the 5000 configuration, every row should be visible, as before.